The fiscal-item lookup in the ST-balance domain service (NotaFiscalSaldoDomainService) reads its search filters and strips some of them in a wordier way than the rest of the module now does. It spells out the Value expression-name argument on every GetExpressionValue call. It also reassigns the search after each exclusion, although the shared search helpers are meant to read the value part by default and to edit the search they are given. The lookup should follow that convention and behave exactly as before. IndicaProdutivo and CodigoFilial must still be read as filter values and must still be kept out of the predicate.

Right now the lookup reads IndicaProdutivo, CodItemFiscal, DescItemFiscal and CodigoFilial from entitySearch. Each read is a GetExpressionValue call that passes (int)EntitySearchExpressionName.Value explicitly. IndicaProdutivo goes through Convert.ToBoolean and the other three go through ToString. After that it calls MethodsEntitySearch.ExcludedPropertiesEntitySearch twice, once for IndicaProdutivo and once for CodigoFilial, and assigns the result back to entitySearch each time. The comments say why. Those two fields are not among the LookUpPrdItemFiscal fields projected further down, so they must not become part of the predicate. Once they are removed, GetExpressionValue can no longer find them. If every expression ends up removed, query stays empty until the fallback.

I want the four reads to use the shorter GetExpressionValue form with only the field name. That relies on the one-argument form returning the value part, the same thing the explicit Value argument asks for now. I still need to check that overload or default before I rely on it. For the exclusions I want to call ExcludedPropertiesEntitySearch for its effect and drop the reassignment. This is only correct if the helper really removes the properties from the instance it receives. If it built and returned a trimmed copy instead, dropping the assignment would quietly leave IndicaProdutivo and CodigoFilial in the predicate, and the query would then reference fields the projection does not have. So before I change the calls I need to confirm how the helper behaves. I also need to check any other callers in the module that still assign its result.

The order has to stay as it is. IndicaProdutivo and CodigoFilial must be read before the exclusions run, because an in-place removal wipes them out for any later GetExpressionValue call. The null-or-empty guards stay, so absent expressions still leave the local defaults unchanged. Convert.ToBoolean still receives the same text it receives today. If only IndicaProdutivo and CodigoFilial were supplied, the search ends up with no expressions left, and the empty-query fallback has to keep working in that case.

A test should pin down the following. When a search carries CodItemFiscal together with IndicaProdutivo and CodigoFilial, the lookup still uses the IndicaProdutivo and CodigoFilial values to pick its branch and filter, and the built predicate mentions neither field. A search made of only those two fields should reach the fallback, not fail while building the predicate.